The folder manager that builds the order, stock item, member message and contact lists no longer compiles against the current data access layer. It still uses the old names: the order typed view, `MemberMessageExchange`, `StockItems` and `EbayUsers`, plus fields such as `AuctionId` and `OrderApproved`. Those names have been replaced by the entity-based classes the rest of the managers now use. Every folder view and the order ID list should work against the current entities, with the same filtering and sorting as before, so the business layer builds and the lists show the same rows.

Today this manager builds its folder lists on top of field classes that the data layer no longer offers. The order ID list defines a single `ApOrderTypedViewFields.AuctionId` column, filters it with `GetFilterForApOrderTypedView` and sorts it descending. `GetOrdersDynamicList` fetches with `ApOrderTypedViewEntityFactory`. The order folder filters test `ApOrderTypedViewFields.State`, `MarketPlaceCode`, `OrganisationIdentifiedTransactionId`, `Folder` and `OrderApproved`. The message, stock and contact filters use `MemberMessageExchangeFields`, `StockItemsFields` and `EbayUsersFields`, and their fetches use the matching entity factories.

The cause is a rename in the data layer. The neighbouring managers are moving in the same direction. The user lookups go from `DAL.EntityFields` to `DAL.HelperClasses.DbuserFields`. The picking code uses `ApOrdersFields.Flag`, `ApOrdersEntity.PrefetchPathShippingAddress` and `StockItemImagesMappingEntity`. So orders are now read straight from the `ApOrders` entity, not through a typed view. Messages map to `MemberMessage`, stock items to `StockItem` and contacts to `Ebayuser`. Some fields also change name along the way. The auction ID used for the order list becomes `ApAppId`, and the approval flag becomes `Approved`. `State`, `Folder`, `MarketPlaceCode`, `OrganisationIdentifiedTransactionId`, `Trading`, `UserType`, `Amazon` and `AmazonMarketPlaceCode` keep their names on the new classes.

I could put an order typed view back into the data layer so this file stays as it is. I'd rather not. The other managers have already committed to the entity classes, and a second view over the same table would be one more thing to keep in step. I'll switch every reference to the entity field classes and factories. Each fetch and its filter then draw on the same entity, which matters because the predicate buckets here carry no relations. A filter field from a different entity than the fetched fields would probably need a join that nobody adds. The enum and constant names (`AuctionFolders`, `AmazonStates`, `EbayUsersUserType`, `AmazonMarketPlaces`) stay as they are. The method name `GetFilterForApOrderTypedView` stays too for now, even though it no longer refers to a view.

The riskiest edge is meaning, not spelling. I'm assuming `ApAppId` holds the same value `AuctionId` exposed through the view. The ID list converts each row with `Convert.ToInt32`, so a null or non-integer column would throw, and the surrounding try block would hide that. The same goes for `Approved` versus `OrderApproved`: the `_bOrdersMustBeApproved` filter must still keep out unapproved orders. The column set of the orders table now comes from the entity, not the view. `AmazonUtils.IsAmazonItem` and `RemoveAmazonPIIFromOrdersTable` probably look for particular column names, so they still need a look. The same applies to any grid bound to the old view's column names.

Callers of `GetOrdersDynamicList`, `GetStockItemsDynamicList`, `GetMemberMessageDynamicList` and `GetContactsDynamicList` may build sort expressions of their own. Those likely still use the old field classes and need the same rename. I'll search the solution for the old names and leave none behind.

Tests should pin down a few things. Each Amazon folder should produce the same state filter as before. The combined filter for `Buy_PayedWaitFilter_Amazon` should still match only Europe orders with a transaction ID that are paid or partially shipped. The default branch should add the state and approval conditions only when asked. The order ID list should come back in descending order. For contacts, the Amazon customer filter should pick `AmazonMarketPlaceCode` for EU marketplaces and `MarketPlaceCode` for the rest.